When an association is added without an EAModule ID, the message box says "Use the Search functionto select an Item.", with the words run together. The sentence should read normally on both the known error and problem association pages, so users see a clean prompt.

In KnownErrorAssociations, when EAModuleID.Text is empty, the prompt is built from two string pieces joined across a line continuation. The first piece ends with "Search function" and the second starts with "to select", so the joined key is missing a space. The same key, with the two pieces joined on one line, also sits in ProblemAssociations. That key is used to look up Application.Item for the session's language, and the user sees the result in the vbscript MsgBox. The simplest fix is a trailing space at the end of the first piece in both places. I'm leaving the other pieces and the message-building code as they are.

One thing to watch is that this text is also a lookup key. Whatever translations are loaded into Application probably need their keys to match the corrected spacing, and I still need to check that. A test should post AddAssociation with an empty EAModuleID on both ProblemAssociations and KnownErrorAssociations. It should then assert the exact message "Please enter the Associated EAModule ID. Use the Search function to select an Item."